The patch notes window's build method is hard to read. Its local variables have generic numbered names (tableSegment, tableSegment2, tableSegment3, tableSegment4, subjectiveToggle, subjectiveToggle2, subjectiveToggle3, screenSegmentStandardHorizontal), so a reader has to trace each one to learn whether it holds the version filters, the tag filters, the change-type filters, the change list or the button row. A couple of display delegates also copy a value into a temporary only to call ToString on it. Please make this method self-describing without changing what the window shows or how it behaves, so future edits to the layout are less error-prone.

The method opens a window titled from the "WindowTitle" localisation key. It creates three table segments: 10 by 10, 10 by 10, and 4 by 1. It builds Quick toggles for the Addition, Change, Fix and Removal filters and wires right-click handlers that call SetTypeFilter with the exclusive flag. Then it loops over versions and tags, adding a toggle per item to the first and second tables. After that it builds a 5-column change table with headings and per-row displays, and ends with a horizontal segment holding a clipboard button. Only the names are opaque. fixToggle and removeToggle already have meaningful names, which shows what the rest should look like.

I'll rename by role. The first table holds one toggle per version, so it becomes versionTable. The second holds tags and becomes tagTable. The 4 by 1 table holds the four change-type toggles and becomes typeTable. tableSegment4 is the change listing and becomes changeTable. subjectiveToggle and subjectiveToggle2 become addToggle and changeToggle, matching fixToggle and removeToggle. The loop variables both called subjectiveToggle3 become versionToggle and tagToggle. Those two declarations sit in separate foreach scopes, so reusing the name compiled fine, but it made the two loops look identical. screenSegmentStandardHorizontal becomes buttons.

Two display delegates also change. They currently copy I.Version or I.Type into a local and return its ToString(). I'll return I.Version.ToString() and I.Type.ToString() directly. The behaviour is the same, since the temporaries were used for nothing else. I'm leaving the delegate and lambda forms mixed. Converting everything to lambdas would be a wider stylistic sweep than this task needs. Localisation keys and their default strings stay exactly as they are, including the oddly generic "Toggle_Tip" on the change toggle. Renaming a key would break existing translation files, so it is out of scope.

Order matters here. The segments are created against focusWindow.Screen in sequence, and the creation calls probably determine on-screen order. So I'll only rename and won't move any declaration. The right-click handlers for the Add and Change toggles need to stay attached to the same objects after the rename. addToggle must get ChangeType.Addition and changeToggle must get ChangeType.Change. A swap there would compile silently and invert behaviour, so I'll check each pairing.

Every reference has to be updated. That means the AddInterpretter calls on typeTable for all four toggles, the loop bodies, the SqueezeTable, SetColumnHeadings, BackgroundStyleWhereApplicable and eTableOrder settings on changeTable, and the SqueezeSides and button registration on buttons. The rest of the method, below the clipboard button, may reference these locals too. I still need to look through it, and the compiler will flag any name I miss. Nothing outside the method should be affected, because these are all locals.

There is little to test beyond showing the window is unchanged. A check that the window still renders four type toggles, one toggle per version and one per tag, and a five-column change table would pin the structure. A check that right-clicking the Add toggle calls SetTypeFilter for Addition exclusively would catch a mis-wired rename. Comparing the rendered version and type column text before and after confirms the simplified delegates produce identical strings.